The e-despatch (e-irsaliye) sending service can get stuck or crash. If the stored procedure that lists unsent despatch records is missing expected columns, the code drops and recreates it and then calls itself again. If the recreated procedure is still wrong, this repeats forever. In the sending loop, records whose document number cannot be obtained, or whose print type is not handled, are not marked as failed, so they are probably retried endlessly. Failures should be recorded, and the service should stop trying instead of looping.

Right now GetTableEIrsaliye fills a table from E_IRSALIYE_MOBIL_GONDERILMEMIS and checks for a fixed set of columns. When any column is missing, it drops the procedure, calls ProcedureControl to recreate it, and then returns the result of calling GetTableEIrsaliye again. If ProcedureControl produces a procedure that still lacks a column, for example because the database definition itself is stale, nothing ever breaks the recursion. The same applies if recreation quietly fails. I replace the recursive call with exactly one retry: keep the column array in a local, refill the table once, and return it only if every column is present, otherwise null. Returning null means callers must tolerate it. In the consuming loop, dt.Dispose() becomes dt?.Dispose(). I should still check whether other code between the fetch and the dispose dereferences dt, and guard that too if so.

The sending loop already keeps an errList that later feeds gonderilmeyecekFisler, which excludes records on the next query. Two paths skip a record without adding it to that list. The first is when AS_E_BELGE_NO_VER returns empty: it only logs and continues. The second is when the FIS_BASIM_TIPI switch hits an unhandled value and does nothing. Both probably cause the same record to come back on every pass. I add ID.ToString() to errList in both paths, in the document-number case before the log and the continue. In the switch I add a default branch that records the ID.

A test should give the procedure a wrong shape that survives recreation and confirm that GetTableEIrsaliye returns null after a single retry instead of recursing. It should also check that records with no document number or an unknown print type end up in errList, so they are excluded on the next fetch.